Each time the neuron table is refilled, the vector images in the old rows are dropped but never released. The helper that draws each vector image also leaves its drawing object `P` undisposed. Repeated refreshes therefore keep using up GDI resources. Refreshing should release what it no longer shows.

Today the refresh reads the neurons with `CM.ReadNeurons`, calls `KnView.Rows.Clear()` and builds new rows. Column 1 holds a `Bitmap`, probably made by the drawing helper that returns `Newbmp`. Clearing the rows lets go of those bitmaps without disposing them. The helper also returns without disposing `P`. Nothing releases these objects except the finalizer, so handles pile up with each refresh.

I'll collect the column‑1 values before `Clear`, because the rows are gone afterwards, and dispose them only after `Clear`, so the grid never holds a disposed image. I skip the `IsNewRow` placeholder, and casting with `as` turns a non‑bitmap or empty cell into null, which I skip. Hooking row‑removal events would also work, but it is more than this one refill needs. In the helper, `P` is disposed once drawing is done and just before `Newbmp` is returned. A test should refresh many times and check that the process's GDI object count stays flat, and that the old bitmaps are disposed while the new rows still display.